In the controller-mapping test view, a button row stops working after it is unloaded and loaded again. This happens, for example, when a list virtualizes or the page is re-shown with the same ControllerButton. The row no longer reacts to presses or mapping changes, and it can show a stale selected action. Press and mapping updates raised from a background polling thread are also applied unreliably, because they are not marshalled to the UI thread. Rows should stay live across reloads and always reflect the button's current state.

Right now OnUnloaded calls Cleanup, which detaches the PropertyChanged handler and sets _button to null. The existing comment says as much: _button stays null until the Button property changes again. OnLoaded only reattaches the ActionDropdown.DropDownOpened handler. So when a row is reloaded with the same Button value, no property change fires, nothing resubscribes, and the row is inert. The fix is for OnLoaded to reattach when _button is null and Button is not. In that case it sets _button, subscribes OnButtonPropertyChanged, and calls UpdateButtonInfo so the visuals catch up on anything missed while unloaded. The null check on _button keeps a first load, where the Button change handler probably already attached, from subscribing twice. I also update the OnUnloaded comment to describe the new behavior.

The threading problem sits in OnButtonPropertyChanged. It calls DispatcherQueue.GetForCurrentThread(), which returns null on a polling thread. The handler then runs the UI update inline, off the UI thread, which is exactly the case the comment warns about. Using the control's own DispatcherQueue always targets the UI thread that owns the row. The Pressed and MappedAction branches both need this change. The inline fallback stays for the case where the control has no queue.

UpdateButtonInfo refreshes the indicators and row styling but never the dropdown selection. After a reattach, a mapping that changed while the row was unloaded would leave the wrong action selected. So I call UpdateSelectedAction there as well. Tests should cover three things. After an unload/load cycle with the same Button, a press still updates the row. A MappedAction change made while unloaded shows up once the row is reloaded. Raising PropertyChanged from a background thread updates the UI without a cross-thread failure.